The scan-slide workflow no longer fits the reworked lexicon and logging. Its workflow and activity names still use the older plain identifiers for scan, find-focus and feed-forward, which do not match the prefixed names the other workflows are moving to. Its unexpected-exception path still logs through the older workflow-failed log index. Calibration is started with the older parameterless start call. Bring this workflow in line with its siblings: same name scheme, the same general workflow error code for unexpected failures, and the same start convention. The goal is consistent logs and activity reporting across all slot workflows.

ScanSlideWf passes Lex.SS.ScanSlide to the base constructor. When the slot is on a second scan or second attempt, it starts a CalibrateScanWf with a parameterless Start() and waits up to 60000 ms for it to finish. It then runs BeginActivity for FindFocus, FeedForward and ScanSlide, and in its catch block logs LogMsgIndex.Error_WorkflowFailed. The lexicon is moving to SS-prefixed names: LoadSlideWf, EjectSlideWf and ScanSlotWf switch to SSLoadSlide, SSEjectSlide, SSFindFocus and SSScanSlide, and the catch blocks switch to the integer cast of Lex.Workflow.General.Errs.UnexpectedException. Probably the old names and the LogMsgIndex entry are going away, so this file would stop compiling, or would report names that no longer match, if I leave it alone.

I'm staying with the fully qualified Lex.SS and Lex.Workflow.General forms this file already uses. ScanSlotWf brings in aliases such as WfGeneral, but LoadSlideWf and EjectSlideWf keep the Lex-qualified style, and this file is closest to those. For calibration I'll call Start(null), the same as LoadSlideWf and ScanSlotWf, which probably means Start now takes an argument. None of this changes control flow. The result is still checked against the WaitForCompletion(60000) call, a FindFocus failure still returns early, the FeedForward result is still checked without stopping the workflow, and a failed calibration still leaves WfResult as it was after BeginWorkflow. The catch block still sets UnexpectedError before it logs.

I still need to look at the files not covered here. Any remaining user of Lex.SS.ScanSlide, FindFocus, FeedForward or LogMsgIndex.Error_WorkflowFailed has to be updated too, and the SS lexicon has to define SSFeedForward, which none of the other workflows touch. A test should check three things for ScanSlideWf: the workflow name and the activity names it reports are the SS-prefixed ones; an exception inside WfRun logs under the general UnexpectedException code and leaves WfResult as UnexpectedError; and the second-scan path still runs calibration before focus.